The add-POI screen has three problems. A tap in the button column that lands between buttons repeats the last button's action, so a picture can be taken twice. Saving a POI with an attached picture fails because the camera file cannot be deleted while it is still open, so the picture is never kept. The divider line below the header is drawn slanted instead of vertical.

In MouseDownAddPOI the early return covers only x outside 326..446. Inside that column the y ranges decide which button was hit, but nothing clears Index first, so a tap between buttons probably leaves the earlier choice in place and the later handling acts on it again. Setting Index to -1 right after the x check makes a miss in the column choose nothing. For the picture, new Bitmap(poi.Pict) keeps the file locked for the bitmap's lifetime, so the File.Delete that follows it fails. Disposing the bitmap early is not an option because it still has to be re-saved as PNG. Opening a FileStream does not help either, since a stream-backed Bitmap needs its stream to stay open. Reading the whole file with File.ReadAllBytes into a MemoryStream keeps the bitmap valid and leaves no file handle behind. The slanted divider is a typo: the end x is 260 where the start x is 280.

A test should attach a picture, tap between the buttons, and assert that "Picture acquired" appears exactly once. Saving the POI should then record a ".png" path under Pictures named POI-default, not "nopict".